The measure code in QuickText uses opaque local names: a working copy of the marker is called `num`, and the results of the two `ComposeBody` calls are `result1` and `result2`. In QuickTable, the per-element measure result is `result1`, sitting right next to an unrelated `result`. A reader cannot tell that `num` is a position that gets committed to `_marker` only after the body is added. Nor can they easily tell which result a later check refers to. I want these locals renamed so their role is obvious, with behaviour left exactly as it is.

Right now the text measure path copies `_marker` into `num` before layout. `ComposeBody` advances that copy by reference, `num == _units.Count` decides whether this body holds the end of the text for justification, and `_marker = num` commits the position only after the body is added. The comments already explain this copy-then-commit design, but the name `num` says nothing about it. The two branches also store their `ComposeBody` results in `result1` and `result2`, which suggests two results living side by side. In fact each branch has one result, scoped to its own block of the `_keepSolid` if/else.

I'll rename `num` to `markerCopy`, since that is exactly what it is: a copy of `_marker` that layout moves and that is written back later. Both `result1` and `result2` can simply become `result`. They live in sibling blocks, so the same name in each does not conflict, and nothing outside those blocks reads them. I considered doing more, such as merging the branches or moving the commit logic into a helper. I'm not doing that, because the ordering is fragile: a BreakBefore return must leave `_marker` untouched so the same units are repeated. A pure rename keeps that guarantee obvious in review.

I have to rename every use, not only the declaration. That includes the forced `ComposeBody(..., true)` call after `body.Lines.Clear()`, the `_units.Count` comparison that feeds `Align`, and the final assignment. A missed reference would either fail to compile or, worse, bind to something else. In the table code the per-element result is named `result1`, while `result` is already taken by the composition passed into `element.Measure`. There I'll use `measureResult` and update the `PageBreak` check that decides whether `i` is advanced. Plain `result` would shadow or collide there, so that spot needs a different name than the text code.

No behaviour should change, so the existing tests for keep-solid text, forced layout on a fresh page, and table elements that split across pages should pass unchanged. If coverage is thin, the useful things to pin down are these. After a BreakBefore the next measure starts from the same marker. Justification treats only the final body as the end. A PageBreak inside a table resumes at the next element, while other breaks resume at the same one.